Read-only text inputs on the generated pages look exactly like editable ones. Users cannot tell which fields they can type into and which they cannot. Read-only inputs should be visibly distinct, for example greyed, so users don't try to edit fields the page won't accept.

The page's shared `Style` constant holds the CSS sent with every rendered page. It sets header alignment, the `.req` and `.exceptions` colours, the grid borders, the clickable-row cursor and the `.mark` highlight. Nothing in it targets read-only inputs, so the browser draws them with the same default background as editable fields. The simplest fix is one attribute-selector rule, `input[readonly]{background:#eee}`, in that same string. Because every page already carries the stylesheet, the rule reaches all of them. That is better than adding a class or an inline style to each field at render time, which would mean touching every place an input is emitted.

Disabled inputs don't match the selector and keep their browser styling. Textareas and selects are also outside the rule. Tests probably assert on field values and grid codes, not on CSS, so only a check that the style text appears in the page would pin this down.